The loops that skip unknown optional fields in the CasinoStar message loaders give the ushort they read a misleading name: it is called field_type in some messages and data in others. It is really the optional field's tag, of which only the low three bits select the wire type. The name should say so, and every message should use the same one, so readers of the skip logic are not misled.

Each message's load routine reads a byte count and then loops that many times. Each pass loads a ushort, masks it with 0x0007 to get the wire type, and skips bytes accordingly. Calling that ushort field_type suggests it already is the type, when the type is only derived from it by the mask. Calling it data says nothing at all. I want one name, optionalTag, across both the CALVOBEX.CasinoStar and ESS.CALVOBEX.CasinoStar loaders.

This is a pure rename. The load, the mask and the skip branches keep their behaviour. I am not touching the known gap where wire types 5 to 7 skip nothing, because that is a behaviour change and belongs in a separate task. The mask line has to change together with the declaration, or the code will not compile. Other message files probably share the same loop and need the same rename, so I still need to search for every copy. Existing round-trip tests of messages with unknown optional fields should pass unchanged; no new test is needed beyond a clean build.